Every time the tile panel is laid out again, the previous tiles are only removed from the panel. They are never released. Tiles built but not placed because the panel is full are also left alive. Over repeated refreshes this leaks window handles and memory. The panel should release tiles it no longer shows.

Today the layout routine calls panelTiles.Controls.Clear() and then builds fresh tiles. Clear only detaches the child controls; it does not dispose them. The old tiles keep their handles and resources until the finalizer happens to run, if it ever does. The loop also creates a tile t and then stops with _overflowtiles=true when ypos goes past panelTiles.Height. That tile has not been added to the panel, and nothing ever disposes it. Both overflow exits, the one inside the inner check and the one testing ypos+STANDARDTILEHEIGHT+STANDARDTILEHEIGHTSPACER, leave t orphaned in this way.

I'll copy the controls into an array before clearing and dispose each one after Clear. Disposing while enumerating the live collection would change it under the loop. I'll also dispose t right before each overflow break. A test should refresh repeatedly and check that earlier tiles report IsDisposed. It should also check that an overflowing layout does not leave an undisposed, unparented tile behind. Whether anything else still holds references to old tiles, such as event handlers or a selection field, still needs a look.